Pressing "Set Up Cooktop" on the welcome pages does nothing useful today. The view model only notifies its delegate, and the cooktop connection setup cannot run on its own. It never creates its hob manager, its entry point is private, and it calls hob and dialog APIs this app does not have. It also stores placeholder data instead of the hob's details. The button should open a "Set Up Cooktop" dialog that says it is searching and lets the user stop. It should then find and connect to the hob and save its model and serial number. If no hob is in range, it should keep searching until the user cancels.

StoveConnectionSetup already has the outline of a state machine. DoStart chooses Initial or Scanning, a background task runs until the state reaches Done, and RunSetupState moves through Scanning, Connecting, Connected, ServiceDiscoveryFinished and Done. None of it can work, though. The constructor is empty, so _hobManager is never assigned. DoStart is private. The code calls IsBluetoothAdapterOn, SetHobManagerDelegate, ScanForStoves, StopScanning, ReconnectToKnownStove and DisconnectFromStove on the manager, and it compares devices through .Device. All of these belong to a hob API that the HobManager here does not expose. CreateDialog relies on _startScreenViewModel.DialogController, which does not exist in this app. StoreStoveData writes o["XXX"] = "YYYY". Meanwhile OnSetupCooktopClicked in WelcomePagesViewModel only calls the delegate's ConnectHob, so nothing ever starts the setup.

I want to port the class onto the HobManager and IHobService we actually have. I won't delete the other app's paths outright. I'll fence them behind START_SCREEN, OTHER_APP_DIALOGS, OTHER_HOB_GENERATION and OTHER_APP_STOVE_API so the flow stays recognisable. The constructor gets IHobService from DependencyService and creates a HobManager with the setup as its delegate. DoStart becomes public. It calls Initialize, then opens the dialog right away, so the user sees "Searching…" before the scan begins. The hob-id check, CurrentConfig, LED mode and mute calls go behind OTHER_HOB_GENERATION because this manager has no equivalent for them. Device identity becomes PeripheralIdentifier.

Since the manager cannot be asked whether Bluetooth is on, I'll keep the last state reported to AdapterStateChanged. I'll treat the adapter as on unless it reported PoweredOff or Unsupported. Before any report arrives, the default value counts as on, which is the assumption I want. Disconnecting becomes a local helper that stops discovery, disposes the manager and disconnects _device. Cleanup and the Done state both use it. For scanning, I'll call StartScanning, wait EnforeScanningSeconds, then call StopDiscovery. As the "known stove" check, I'll ask whether _hobService.GetConnectedDevices() returns anything. Analytics becomes AppCenter TrackEvent with the BLUETOOTH_STOVE_KNOWN and BLUETOOTH_NO_KNOWN_STOVE names.

The dialog uses DialogService.ShowMessage with Yes/No texts taken from I18nString. Yes runs Cleanup, and No puts the state back to Scanning. Assigning the title string to an I18nString field requires the new implicit string-to-I18nString conversion. In the Connecting state, the state machine now calls _hobManager.Connect(_device). When service discovery finishes on our device, I read the model number and the serial number before moving on. StoreStoveData then puts ModelNumber and Id from _device into the JObject. I still need to confirm those reads have completed by the time the store runs.

Storing happens locally. If Id is null, I return without saving anything. Otherwise I set Repository.Instance.Stove and StoveSerialNumber, add an EgoHobDevice with the peripheral name, identifier, model and serial, and change the dialog message to "Your cooktop is connected." After that I set success, move to Done and run the state once more so the stove is disconnected and StoveStored fires. The server-posting code and SaveMyStove go behind OTHER_APP_STOVE_API.

Beyond this class, OnSetupCooktopClicked has to create a StoveConnectionSetup and call DoStart with the BLUETOOTH_SEARCHING message and the Global_SetUpCooktop_Label title. App startup has to register an IDialog, plus an IHobService that falls back to SimulatedHobService when none is registered. Tests should check the full flow. Pressing the button should show the title and search message, the simulated hob should be stored with its identifier and serial, Stove should become its model number, and the final message should read as connected. A second test renames the hob so it no longer matches. It should check that BLUETOOTH_NO_KNOWN_STOVE is tracked, that the dialog stays open, and that pressing the button leaves Stove as "Manual".